The widget's `__With__` builds its updated copy through its own `__PIN_OR_EXISTING__` lookup. Other generated classes in the project use the shared `VL.AppServices.CompilationHelper.GetValueOrExisting`. This widget should work the same way: a dictionary naming only some pins changes just those fields and keeps the rest. That keeps it consistent with its siblings and able to build against the shared helper.

Today `__With__` calls `__PIN_OR_EXISTING__` four times, for `Widget`, `Height`, `__p_CEcdAV5X1DDMPvqsIVqZi4` and `__pin_group_Input_In_CEcdAV5X1DDMPvqsIVqZi4`. It passes each field with `in` and hands the results, in that order, to `__WITH__`. Other classes already route this through `CompilationHelper.GetValueOrExisting`, which takes the current field by `ref`. I will switch each call to that helper, with `ref` in place of `in`, and leave the `__WITH__` call and its argument order unchanged.

The `ref` field should let the compiler infer the generic type, so I probably don't need explicit type arguments here. I keep the keys as string literals rather than `nameof`. Two keys are pin names (`__p_CEnzWE5D7PDQMiooLLxFu8` and `__pin_group_Input_In_CEnzWE5D7PDQMiooLLxFu8`) that differ from the fields they fill, so `nameof` would look up the wrong entry. Whether `__PIN_OR_EXISTING__` is still used anywhere else needs a look before anything is removed. A test should check three things: a partial dictionary changes only the named fields; the `__p_CEnzWE5D7PDQMiooLLxFu8` key updates `__p_CEcdAV5X1DDMPvqsIVqZi4`; and an empty dictionary leaves every value as it was.